When the Wi-Fi adapter has the IHV extension and the WPA supplicant is enabled, Wi-Fi Direct should run through the supplicant, but nothing the supplicant reports reaches our listeners. Device discovery, GO negotiation and provision discovery requests, invitations, group start and removal, service discovery responses, and stations joining or leaving the group are never delivered as DC events for that interface. Applications therefore cannot react to peers or connections on these adapters. I want every one of these supplicant notifications delivered as the matching DC event for the interface, with the supplicant's naming and address formats handled correctly.

Today the supplicant-backed adapter has the `_pendingServiceDiscReq` field and P2P methods such as `UsingP2PInterface`, but no way to be built from an adapter that is already open. The interface code is about to open a plain `WlanAdapter`, check `IsIHVExtensionPresent`, and swap in the supplicant variant when `wpaSupplicantEnabled` is set. It will then dispose the plain one. So I need a constructor that takes the existing adapter and passes it to the base copy constructor. That keeps the opened client handle and interface GUID, allocates its own native buffers, and avoids re-enumerating interfaces by name or GUID. Re-enumerating could pick a different match or fail with `ERROR_NOT_FOUND`.

In that constructor I create the supplicant adapter and control-message objects. They are shared by adapter name, so I key them by the interface GUID in its "B" form. I also start the profile dictionaries, set the pending service request to -1, and subscribe the control and trace handlers. I keep the delegates in fields so they can be removed later. Whether dispose already unsubscribes them and releases the supplicant objects still needs a look.

The control handler gets one text line per event. The first space-separated word names the event, and the remainder, trimmed, is its payload. Each event I care about maps to a DC event: device found, GO negotiation request, invitation, service discovery response, group started and group removed. The payload goes to the matching description type, which probably parses the key=value text itself, except that group started passes the whole line and group removed passes the bare remainder string. I should check that those constructors accept this exact remainder.

The three provision discovery variants need more care. Each carries only the peer address as the second word. I append a `method=` value named after the `DCP2PDevicePasswordType` member: PushButton for PBC, RegistrarSpecified for SHOW-PIN and UserSpecified for ENTER-PIN. That way the request parses the method the same way as any other `dev_passwd_id` text. For station connect and disconnect, the supplicant writes MACs lowercase with colons. `PhysicalAddress.Parse` wants uppercase hyphenated form, so I convert before parsing.

When a group starts, the second word is the OS interface the group runs on. I look it up among `NetworkInterface.GetAllNetworkInterfaces()` and keep its MAC in a new internal field, resetting it to `PhysicalAddress.None` first so a missing interface doesn't leave a stale address. This address matters because the host interface's address events arrive for `Guid.Empty`. Callers need the real group interface to match them, which is why the interface code also registers for hosted-network events.

On edge cases, unknown event names simply fall through. A short line (no second word) or an unparsable MAC would throw. I catch and trace the exception so one bad line cannot break the supplicant's callback thread. Every event goes through `NativeWifi.RaiseDCEvent` with `m_intfGuid`, and listeners are found through that. The new `Dispatcher` capture in the interface constructors probably lets those events be marshaled back to the creating thread.

I also add a static helper for the supplicant's naming. It takes UTF-8 bytes and reinterprets them one octet per char through ISO-8859-1, returning null for null, so names match what the supplicant expects.

Tests should feed representative lines to the handler and check the event type and payload for each case:
- the hyphenated uppercase MAC on station events;
- the method suffix for each provision discovery variant;
- the recorded group interface address, both present and absent;
- that a truncated line raises nothing and does not throw.

The octet helper needs a round trip with a non-ASCII name.